Building a library style from a saved property set currently gives it a brand-new UUID each time. The same style therefore gets a different identity on every load, and anything that refers to it by UUID stops matching. The rebuilt style should keep its original UUID.

StyleFromPropertySet creates a StyleInLibrary, fills it from argValues, and sets ProcessingEngine. It then overwrites UUID with Guid.NewGuid() just before returning. Its doc comment even promises "its own UUID". That overwrite is the problem. Whatever UUID the values carried is thrown away, so rebuilding the same style twice gives two unrelated identities. I plan to drop the reassignment so the UUID comes through from the property set. That probably happens in the population step that runs earlier in the method, which I still need to confirm. I'll also reword the comment to say the result is the same style, UUID included.

This is better than copying the UUID in explicitly afterwards, because it lets the existing population path decide. One edge case is a property set with no UUID. The style would then keep whatever default the constructor gives it, possibly Guid.Empty, and I need to check that. Another concern is callers that relied on getting a fresh UUID, for example to duplicate or import a copy. I still need to review them, and any that need a distinct identity must assign one themselves. A test should build a style from values holding a known UUID and assert the result keeps it, and also that two builds from the same values share a UUID.